The ComponentCategoryTreeResponseViewModel class no longer compiles. A constructor that takes only a navigation context sits inside the IsRootNode property body, and that property is never closed. The class must build again and keep all of its constructors: entity plus context, entity plus context plus dirty flag, and context only. Many other view models in the module are broken in the same way.

Right now the IsRootNode setter closes, but the property does not. The context-only constructor, the one chaining to this(context, true), is written straight after it, still inside the property. Its opening brace is then taken up by the class's closing brace, so the braces no longer balance and the compiler rejects the file. The signatures are fine. Only where they sit and how they are closed is wrong.

My fix is to close the IsRootNode property properly. Then I place both convenience constructors, entity plus context and context only, together just ahead of BreadCrumb. Both default to isStartMarkingDirty true. The entity plus context one moves out of the field block at the top so the two shorthand constructors sit side by side, and its behaviour stays the same. The three-argument constructor stays where it is. I still need to confirm that the overload this(context, true) calls actually exists, probably in another part of this partial class. The other view models broken by the same kind of splicing, such as PortHeaderDetailsViewModel and CrewAccumulatorDetailViewModel, need the same repair. The key checks are that the project builds, and that both shorthand constructors pass isStartMarkingDirty as true.